When saving classes or tables to XML fails, nothing tells the user. The save dialog closes, no file is written, and the user may think the save worked. Any save failure should be reported as an error message so the user can retry or fix the cause.

Today SaveClasses and the matching method that saves _tables wrap both _saveFileDialog.ShowDialog() and StaticSerializer.SerializeToXml in a bare catch with an empty body. Any exception is swallowed: a locked or read-only target, a bad path, or a serialization error in the object graph. The comment in SaveClasses even states that failures leave the file unwritten without a message. The cause of the silence is the empty catch, not the scope of the try.

I keep the try around both calls and the catch-all, so nothing new escapes into the UI thread. I catch Exception as ex and show ex.Message in a MessageBox with the window's Title, an OK button and the Error icon. I do the same in both save methods and update the comment. A cancelled dialog returns false and throws nothing, so cancelling still shows no message. A test should force SerializeToXml to throw and confirm that an error is shown for both classes and tables.